The comment above the pile-ownership check in the coin-pile table flow reads as if "any" unowned pile gets claimed. It hides that all four must be claimed in one pass. A tidy-up to Any would quietly slow or stall the flow. The comment should say so plainly.

The check gathers exactly four of the player's treasure_pile pieces near the table. It then runs source.Count(x => !Own(View(x))) > 0. The comment says Own claims a pile that is not yet owned. Count calls that predicate on every element, so every unowned pile gets a claim request in the same pass. The old comment says "Any pile not yet owned is claimed here". That wording practically invites swapping Count(...) > 0 for Any(...). Any would stop at the first unowned pile, so only one pile would be claimed per pass. The 0.75 s hold would then start pile by pile, and the flow would take much longer or stall while requests race.

The code is right as it stands, so I only rewrite the comment. It should say that all four are claimed in one pass and name Count versus Any. It should keep the note that a later pass continues once all four have been held for 0.75 s. Nothing else needs to change. If a test exists, it should check that one pass with four unowned piles calls Own on all four.